The constraint-enforcement loop in the MaxDiff utility estimation code uses a loop counter named "konstrain". The name reads as a misspelling of "constraint", does not say that it is an index, and stands out against the surrounding identifiers. The loop walks Settings.Constraints and writes the matching entry of adGamma, so anyone reading the adjustment logic has to work out what the counter means. Please give the counter a clear, correctly spelled name that says it indexes the constraints. This is for readability only: the estimation results must not change in any way.

Inside the outer loop, which runs iIter up to 10000, an inner loop walks every entry of Settings.Constraints. For each entry it reads two zero-based indices. A second index of int.MaxValue forces the first utility to be non-negative, resetting it to DELTA when it is negative. int.MinValue forces it to be non-positive, resetting it to -DELTA. Any other value requires the first utility to be at least the second, and when it is smaller both utilities are moved to their midpoint and split by DELTA. In every branch adGamma at the same position records 0 when an adjustment was made and 1 when none was needed. The counter that drives all of this is called konstrain, and it is used both to pick the constraint and to index adGamma.

The fix is a plain rename to constraintIndex at every use in that loop: the loop header, the two reads of Settings.Constraints, and each adGamma assignment. I prefer a descriptive name over a short one like c or k because the loop body is long and the counter also indexes the parallel adGamma array, so the name should say it is a position in the constraint list. I leave iIdx1, iIdx2, iIter, dTemp and the existing comments unchanged to keep the change narrow. I have to replace every occurrence, because a missed one would either fail to compile or bind to a different variable if one with the same name exists in scope. I still need to check that no outer variable is already called constraintIndex.

Behavior should not change. Any existing tests of the estimation should give the same utilities and gamma flags before and after. The case that matters most is a constraint set that mixes the int.MaxValue, int.MinValue and pairwise forms, where adGamma must match exactly.